The staff sync loop keeps a flag that decides whether to fetch each staff member's user record. The flag is always true and nothing ever changes it, so the branch only adds noise. I want the user lookup to read plainly as happening for every staff member, with the same behaviour as today.

Right now the loop declares `continueUsers` as true before iterating `staff`. It builds an empty `Users` object and then replaces it with the result of `sender.sendRequest<Users>("/staff/" + st.Id + "/user")` whenever the flag is set. Within this loop nothing assigns the flag again, so the request runs for every staff member. The pre-built empty object is simply thrown away. Whatever mechanism the flag was meant to support, perhaps stopping user fetches after a failure, it does nothing now. I'll check the rest of the method to confirm the flag isn't used or assigned elsewhere before I drop it.

The simplest fix is to assign `User` straight from the request. I don't want to wire the flag up to some stopping condition, because that would change behaviour nobody has asked for. Behaviour stays the same, including the case the comment describes: a staff member with no user record comes back as an empty `Users` with a null `Username`, and that value still goes into `userDict`. A test should check that every staff member triggers one `/user` request and that the null-username case still ends up in the dictionary.